The OKX demo trading test proves that an entry buy fills and that its fill comes back on the order-update stream. It says nothing about the protective stop. Nothing checks end to end that, once an entry with a stop level has filled, the stop guarding the position actually rests at OKX as a trigger order with the right side, quantity and price. That gap should be covered.

Today the test submits a `TradeIntent` for 0.001 BTC with no stop level. It ticks the manager and waits for the fill on the stream. It hands the update to `HandleUpdateAsync` and asserts that the ledger holds one position of 0.001 minus the fee. The stop path against the real OKX demo broker is never exercised. A mistake in how a stop is sent, such as wrong side, gross instead of net quantity, or a missing trigger price, would go unnoticed. I'll extend this same test instead of writing a new one, because the stop only exists after the entry fills, and repeating the whole buy-and-fill setup would double the demo traffic.

I set `StopLevel = 20000m` on the intent. That level is probably far below the market, so the trigger should not fire during the test. After the fill is handled, I tick the manager again, which I expect is when the stop gets placed, though I should confirm that. Then I fetch open orders from the broker and assert there is exactly one. The test pins the kind as Stop, the side as Sell, the quantity as the ledger position's net quantity (after the fee), and the stop price as 20000. Using the net quantity matters, because selling the gross 0.001 would try to sell more than the position holds. The test name changes to describe the added expectation. The cleanup should probably cancel the resting trigger order; I need to check that the existing teardown does.